Calling StartParsing a second time on the same ProxyParserMaster misbehaves. Every parser keeps the handlers from earlier runs, so completions are counted more than once, which makes ActiveParsingThreads unreliable. Proxies from the new run also still reach the callback from the earlier run. Each run should only report to its own callback and count each parser's finish exactly once, so the master can be reused.

Right now StartParsing sets the active count to parsers.Count. It then attaches a fresh OnParserFinished handler and the caller's proxyFoundDelegate to every parser, and starts it. Nothing is ever detached. On a second call each parser has two finished handlers, so each completion decrements the counter twice and the counter is wrong. The first caller's delegate also stays subscribed and keeps receiving proxies. In the reuse scenario, where the test starts once with a collecting lambda and again with an empty one, the first list would pick up duplicate ports.

My fix is to detach the master's own handlers, OnParserFinished and OnProxyFound, from each parser before re-attaching them. OnProxyFound is probably hooked up in the part of the loop between the finished-handler and delegate subscriptions. I also detach the delegate from the previous run, which means the master has to remember it in a field. I assign that field after the loop, so the loop still detaches the old delegate. The unsubscribe methods on IParser need checking in every parser implementation. They must tolerate null, because the field is null on the first call, and they must match method-group delegates by equality. A test should start twice on one master and assert that the first callback's collection holds exactly the one run's ports.